The constants block declares a couple of values that nothing appears to use. One is a client-collision entity flag that shares its bit value with two other flags, which makes the flag set harder to read and invites confusion about which bit means what. The other is a primitive-type constant for point lists. I want these unused declarations gone so the remaining constants are unambiguous, while every other constant keeps its current name and value.

The entity flag class packs several names onto the same bit: NEED_CALC_ASYNC, EF_CLIENT_COLLISION and EF_DRAW_TRANSPARENT all equal 0x2000000. Three aliases for one bit make it unclear which meaning a check is testing for. EF_CLIENT_COLLISION is probably unused, so the cleanest fix is to delete it rather than give it a new bit value. A new value would silently change behaviour wherever the bit is read or sent over the network. PRIMITIVE_TYPE_POINT_LIST = 2 sits among the XC_ result codes, where it is unrelated. It probably has no callers either, so I drop it. I keep NEED_CALC_ASYNC and EF_DRAW_TRANSPARENT as they are, even though they still share a value. Splitting them would be a behavioural change and needs its own investigation.

Before deleting, I still need to search the whole project, including reflection or string-based lookups, for any reference to either name. The compiler will catch direct uses, so a clean build is the main check. No runtime test should change. At most, an existing test on flag values should confirm that the values left behind are unchanged.